Checking in a map together with a new file whose name contains characters such as "+" or "%" does not reliably land that file on the server with its content intact. Check-in should upload such files like any other, so that users whose DITA file names use these characters can check in a guide without losing content.

Today the check-in test covers only a plain new file, extra.dita, alongside the checked-out guide. A name like a+b%.dita is probably mangled somewhere on the way to the server: a "+" can be read back as a space and a "%" as the start of an escape when the path is put into a request or matched against the server's response. That would make the uploaded node end up under another name, or the missing-file list fill up. I want to fix this where the path is encoded for upload rather than by rejecting or renaming such files, because users do not choose names to suit the tool.

In the test I edit a+b%.dita with its own topic content and pass it to CRXNodeCheckin in the same file list as extra.dita and the guide. The test should then show that the missing-file list is still empty, that the guide is checked in with its new content and no lock owner, and that both new files read back with exactly the content that was written.